The local names in ToRawParamters make the method hard to follow. The result list is called `parameter` even though it holds many converted items. Each input item is called `unit`, which says nothing about what it is. The regex results are called `guid` and `url` even though they are Match objects, not a GUID or a URL string. Please give these locals names that say what they hold, so the conversion from base parameters to raw link items reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

ToRawParamters builds a `List<ParameterLinkItem>` and returns it as an `IList`. It returns an empty list when `baseParameters` is null. Otherwise it loops over every `IParameterListItem`. For each item it reads `LinkInfo`, clears it to `string.Empty`, and then branches on the saved string. For the BSW and `<entity>` branches it pulls the first `<guid>...</guid>` group, builds a `System.Guid` from it, resolves the object through `projectManager.ActiveProject.GetObject`, and adds a link item with the matching `LinkType`. The `<url>` branch passes the regex group itself. Any other tag, or an empty `LinkInfo`, falls back to a plain-text item built from `Value.ToString()`.

The problem is only with names. `parameter` is singular but holds the whole result, so `parameter.Add(...)` reads as if one parameter were being changed. `unit` hides the fact that it is the source base parameter, which matters here because the loop writes back to it by clearing `LinkInfo`. `guid` and `url` are `Match` objects, so `guid.Groups[1]` looks like reaching into a Guid and `url.Groups[1]` looks like indexing a string. That misleads anyone reading the URL branch, where the comment already points out that the group, not its string value, is passed on.

I plan to rename the locals to match their roles. The result list becomes `rawParameters`, which matches the method's purpose and its doc comment about returning a RawParameter list. The loop variable becomes `baseParameter`, which pairs with the `baseParameters` argument. The match variables become `guidMatch` and `urlMatch`. The method name itself is misspelled, but I am leaving it alone. Renaming it would touch its callers, and that goes beyond a local cleanup.

None of this changes semantics. These are method-local identifiers. The new names do not clash with anything else in scope, and `guidMatch` is declared separately in two sibling branches, just as `guid` was. The surrounding comments describe several behaviours: clearing `LinkInfo` on the source, the FormatException when no `<guid>` pair exists, lookup against the active project only, the raw Group being passed for URLs, and `Value.ToString()` throwing on a null Value. Those are separate concerns. Mixing a behaviour fix into a pure rename would make the change harder to review. The comments still read correctly with the new names, so they need no edits.

Nothing else has to change. The renamed symbols are all private to this method, and the signature, including the misspelled method name, stays as it is. I still need to rebuild to confirm there are no leftover references to the old names inside the method body, since every use of `unit`, `parameter`, `guid` and `url` has to move together.

The tests for this method should pass unchanged, and any tests that exist should cover each branch with its outcome. A null input should give an empty list. An empty `LinkInfo` should give a plain-text item from `Value`. The BSW, `<entity>` and `<url>` branches should each give an item with the right `LinkType`. An unrecognised tag should fall back to plain text. After conversion, the source item's `LinkInfo` should be empty. If those tests already exist, passing them is enough evidence that the cleanup is safe. If some branch has no coverage, it is worth adding a test for it alongside this change.